GetGroupTypeGroups takes a boolean that reads backwards from how callers use it. Code that wants only the other placed groups of the same type passes true and gets the group itself back as well. The flag should mean "leave the group itself out", so sibling lookups return what callers expect.

Today GetGroupTypeGroups returns an empty list when the group or its GroupType is null. Otherwise it casts GroupType.Groups and keeps a group when includeGroup is set or when its Id differs from the group's own. So passing true includes the group itself. Call sites asking for "the other groups" probably pass true, and any loop over the result then also touches the source group. I could flip the argument at every call site, but the flag would still read wrongly at each one. Renaming it to excludeGroup and inverting the test to !excludeGroup || g.Id != group.Id makes true mean what those callers already intend. The doc comment needs to change with it.

The risk is that the meaning flips silently for positional callers. Anyone passing false on purpose to get only the siblings now gets the group included. I need to review every caller of GetGroupTypeGroups and update any that use the old parameter name as a named argument, since those will no longer compile. Tests should pin down three things: true leaves out the group's own Id, false keeps it, and a null GroupType still gives an empty list.